The crawl file test only checks that an empty file does nothing while in the hub. It should also cover a non-empty file. "x y seconds lunge" should steer the dead body in that direction for the given seconds and then lunge, and the test should show this happens.

Today the test kills the player and, in the hub, writes an empty crawl file. It runs the world for 2 seconds and asserts that the file is consumed and the torso has not moved. After that it leaves the hub and checks that files wait. Nothing exercises a crawl command that carries values, so steering could break without the test noticing. The file format is "x y seconds lunge". The first two numbers give a direction relative to the camera, the third is a duration, and the fourth probably enables a lunge at the end.

I'll extend this same test instead of writing a new one, because the world is already set up with a dead body and a recorded starting position. After the empty-file check, I write "1 0 1 1" and run for 1.6 seconds, which is past the one-second steer. The torso's x should then have grown by more than 0.5 from the saved position. The death part's rigidbody should still be non-kinematic, meaning the lunge has not frozen the body. The test name should be changed to describe these behaviours.